When saving a user's document type settings, the visible document numbers list is wrongly diffed. Entries that are still selected can get deleted, and removed ones can stay. The user's saved selection should match exactly the document numbers sent in the settings.

The update loads every UserDocumentTypeVisibleDocumentNumber row for the userDocumentType. It deletes any row whose own Id appears nowhere among the DTO's VisibleDocumentNumbers ids. The insert loop further down reads those same DTO ids as DocumentNumber ids. So the delete pass compares link-row ids against document number ids, two unrelated id spaces. A row the user kept is likely deleted unless its id happens to collide with some document number id. A row the user dropped can survive the same way.

The fix is to compare against visibleDocumentNumber.DocumentNumber.Id, so both passes use one meaning of the DTO id. I'd rather change the comparison than the DTO, since the insert side already treats the ids as DocumentNumber ids. I also update the comment to match. Reading DocumentNumber on each row may trigger lazy loads. That is probably acceptable, but worth a look. A test should save a selection, then save a subset, and assert that only the dropped link rows are deleted and the kept ones remain without duplicates.